When the server returns code "02" while a report user control initializes, its tab closes, but the background work keeps loading templates and reports for a control that no longer exists. Loading should stop once the tab is closed, avoiding wasted work and errors against the closed control.

Right now the background routine clears dicReport and then runs the parameter setup inside Dispatcher.Invoke. In that lambda, a ReturnCode of "02" calls Common.CloseTabItemByUserControl(this) and then returns. That return only exits the lambda. The worker carries on after the Invoke and goes on to load templates and reports for a tab that is already gone. The existing comment says exactly this.

Dispatcher.Invoke runs synchronously, so the worker can read a local bool that the lambda sets once the tab is closed. I declare it before the Invoke, set it next to the close call, and return right after the Invoke when it is true. Throwing out of the lambda to stop the worker would get tangled with the try block inside the lambda, so the flag is simpler. The "01" branch and the other paths stay as they are. A test should check that a "02" response closes the tab and that no template or report loading runs afterward.